InitializeDesign throws when the system parameter OptionBoard is missing or not a number, so the control fails to set up. UpdateDisplay already treats such a value as board 0. InitializeDesign should do the same: show no option panel and still refresh the bottom menu, without crashing.

Right now InitializeDesign reads ParentForm.ParentForm.CurrentSystemParameter1.OptionBoard and passes it straight to int.Parse. A null, empty or non-numeric string makes that throw, and the rest of the design setup never runs. The doc comment even records that the two methods differ here. According to that comment, UpdateDisplay falls back to 0 instead, and board 0 is already handled: values other than 1 or 2 initialize no panel but still refresh the bottom menu.

I will switch to int.TryParse and set boardNo to 0 when parsing fails. Then a bad value falls through the existing 1/2 checks to the same path as an unknown board. I prefer this over wrapping the call in try/catch because it is cheaper and says what I mean. TryParse already writes 0 on failure, but I will assign it explicitly so the reader sees it. I will also fix the comment so it describes the matching behaviour.

A test should cover "1" and "2" selecting their panels, plus null, "", "abc" and "3" all showing no panel while still refreshing the bottom menu.